The two routines that build outgoing "KLB…KLE" data packages compute a one-byte checksum, but the code is hard to follow. The running sum sits in a variable named `temp_11`, which says nothing about its purpose. When the hex digits are trimmed, the code converts the byte to hex a second time instead of using the length it already measured. I want both routines to read clearly as checksum code. The bytes sent on the wire must not change at all: the same wrapped one-byte sum, the same two uppercase hex digits, the same zero-padding.

Both package builders follow the same steps. They add every character of the package into a byte, which wraps at 256. They turn that byte into hex with Convert.ToString(temp_11, 16) and store the length in tempchecklen. A single digit gets a leading '0'. Otherwise they take the last two characters and uppercase them. In the two-digit branch the substring start is computed as Convert.ToString(temp_11, 16).Length - 2. That repeats a conversion whose length is already in tempchecklen, and the reader has to confirm the two expressions match.

The fix is a rename and a simplification, with no change in behaviour. I'll call the accumulator `checksum` in both routines, since that is what the surrounding comments already call it. I'll use tempchecklen - 2 as the substring start. tempchecklen is taken from tempcheck right after the conversion, and tempcheck should not be reassigned before the else branch runs. Both expressions therefore give the same number. I considered pulling the shared padding and uppercasing into one helper, because the code is clearly duplicated. I'm keeping this change narrow so it is easy to check as behaviour-neutral, and I'm applying the same edit to both copies so they don't drift apart.

On edge cases, a byte never produces more than two hex digits. The else branch therefore always starts the substring at 0 and takes the whole string, exactly as before. A zero sum converts to "0", has length 1, and goes through the padding path to become "00". The (byte) cast in the loop still does the wrapping. For example, a sum of 0x1A7 still becomes 0xA7. The Chinese inline comments stay where they are. Nothing else in the class depends on the local name, because it is scoped to each method.

A test should pin the exact checksum suffix for packages whose sums hit each branch. One case needs a single hex digit, such as a sum that wraps to 0x05 and must give "05". Another needs a letter digit, such as 0x1A7, which must give "A7" in uppercase. Both builders should produce identical bytes before and after the change.